The dialogue walkthrough test binds the bots' custom controller to dialogue actions inside its own setup, so any other bot-driven test or run gets no bindings. The bots' controller should work everywhere, in dialogue and in menus, without each test wiring it up itself.

Today the walkthrough test has a static helper, BindTestingController, that calls ReInput.Bind on the custom controller for the "Dialogue" category. It maps ButtonSouth to Advance, JoystickX to ChoiceHorizontal and JoystickY to ChoiceVertical. The helper runs from the sceneLoaded handler just before the RandomWalkthroughBot starts. So the bindings exist only when this one test sets them up. Other bot-driven code would find the controller unbound. The "Default" category, the one menus probably use, is never bound at all.

The host setup already calls ReInput.Initialize once, so the bindings belong right after that call, where they cover every test. There I also bind ButtonSouth to Submit in "Default" so the bots can drive menus like a pad. With that in place the helper and its call in the test can go. The scene-load handler then only creates the AutopilotController and starts the bot. Repeated binding per scene load probably goes away as well. The walkthrough test should still pick choices until the story ends, which shows the dialogue bindings still take effect.